Combined progress from several weighted jobs is wrong. Each job's final value is a flat 1 instead of its weight, so any job whose weight is not 1 ends at the wrong point and progress can jump or go backwards where it meets the next job's start. Each job's span should end exactly at its weight, so progress across jobs rises smoothly and in order.

Today `weightedJob` emits 0, then each value of `job` multiplied by `Weight`, then a literal 1, each delayed by `stepSize` ms. The job's own values are scaled, but the closing value is not. `AsObservable` offsets each job by `agg.Item1`, the running sum of earlier weights, so the next job begins at the previous offset plus its weight. If a job's last emission is 1 rather than `Weight`, a job with weight 3 drops from near 3 to 1 at its end, and a job with weight 0.5 overshoots to 1. The fix is to emit `this.Weight` at the end, so each job runs from 0 to its weight.

The `startStep` term added in the mapping inside `AsObservable` has the same flaw. It is a fixed offset that does not follow the job's weight. Multiplying it by `sj.Weight` makes it scale with the job as well. I still need to check how `itemScale`, `startStep` and `max` are worked out earlier in the method, so that dividing by `max` still keeps the result within the intended range. A test should feed jobs of unequal weight and assert that the emitted progress never decreases and that each job's last value lines up with the next job's first.